This scenario results editor model no longer builds against the updated editor framework: the change-type value it raises when items are reloaded has been renamed, and the active-element selection result no longer fits `ElementIds` directly. It should build again and keep notifying views and filtering the same way.

The model has two paths when it refreshes. When there is nothing specific to report, it raises `OnItemsChanged` with `ItemChangeType.ItemReloaded` and an empty list. Sibling models are moving to the new names: `MultipleActive` becomes `ItemsModified` and `AddChange` becomes `ItemsAdded`. So `ItemReloaded` probably no longer exists. The nearest meaning for "reload everything" is `ItemsReset`, and I keep the empty `ArrayList` so views still reload all values. I should check that listeners treat `ItemsReset` the way they treated the old value.

The other path filters on `HMIActiveTopologyIsActive`. It assigns the result of `ISelectableManager.SelectElementIDs` to `ElementIds`, which is then copied to `SelectedIds`. That call probably returns a more general type now. I cast it explicitly to `HmIDCollection` instead of changing what `ElementIds` holds. I use a hard cast rather than `as` so that a wrong type fails loudly instead of leaving the ids null. A test should check two things: the reset path raises `ItemsReset` with an empty list, and the active-topology selection gives `ElementIds` and `SelectedIds` the same `HmIDCollection`.